The test helpers have two things both called `Table`. One reads a config table as the program ships it, from the Data folder under the persistent data path, and decodes it. The other builds a small table by hand for a row the shipped data lacks. At a call site like `Table("Guide")` a reader cannot tell at a glance whether a test relies on real shipped data or on fabricated rows. That matters when judging what a test actually proves. I want the name for loading shipped tables to say so plainly, with every test that uses shipped data updated and behaviour unchanged.

Today the shared test helper class offers `Table(string name)`. It reads the named file from the Data folder under `Application.persistentDataPath`, runs `ConfigFileDecoder.decode` over the bytes and returns them. Next to it is `Table(byte[] defs, params object[][] rows)`, which assembles a BytesReader-style table from a row count, field definitions and rows. In this feature test file, every table read from the shipped data goes through the string overload. That covers the ladder season and level tables, Guide and Step, Badge_attribute, Opt_act and Opt_act_rule, Task_daily, Achievement and OneYearActivityPanel. Each one clears a singleton manager and assigns the result to its `streamReader`.

The trouble is only in the reading. Both overloads share one name, so `Table("Task_daily")` and `Table(defs, rows)` look like the same kind of thing. One is real shipped content and the other is invented for the test, and that difference is what tells me whether an assertion reflects the game's actual configuration. I will give the shipped-data loader a name that says "shipped", `Shipped(name)`. The hand-built overload stays as `Table`, and its summary will say it is for rows a test needs that the shipped tables lack.

I could keep the overload and lean on doc comments, but comments don't show at call sites, so that fixes nothing where it matters. I could also add a flag argument, but that makes the calls noisier without making them clearer. A rename is the smallest change that makes each call explain itself. It also helps that the two overloads take different parameter types. Any leftover `Table("...")` call with a single string argument will stop compiling, so the compiler finds every site I miss.

Other places need to follow. The marriage and baby tests load BabyCopy through the qualified `TestGame.Table` and should switch to the new name. The core tests also read shipped tables. Rather than reach into the shared helper, they will get a small private `Table(string)` of their own that reads and decodes the file the same way. That call still needs a look so the path and decode step match exactly. I am also adding a shared routine that loads the shipped items, products and the various shop tables in one go, items first, because a shop adds its products to their items. That keeps any test needing real shop data from repeating the sequence.

While I'm in the feature tests I'll tidy two setups. The achievement test will hold `Singleton<AchieveInformationManager>.instance` in a local so it isn't repeated, and clearing the table comes before the comment about which achievements the data holds. In the one-year activity test the comment about record 0 and the tab images describes the table content, so it belongs next to the stream assignment rather than before `Clear()`. None of this changes order of effects: each manager is still cleared before its reader is set.

For verification I don't need new tests. The existing ones already pin down the behaviour, and they should pass unchanged because the bytes they receive are the same. The key checks are that the whole test project compiles with no stray string calls to `Table`, and that the core tests' local helper returns the same decoded bytes as before.